In the quality mission's rating, the numerator variable is named `lastw`, which tells a reader nothing about what it holds. I want it renamed to say that it holds a passenger total. The rating value and both day-shift branches must behave exactly as they do now. Only readability should change.

Case 43 computes the quality rating. It builds a sum from statistics row 3 over past days. With `FixStatisticsDayShift` on, it adds days 1 to 5. With it off, it takes `PastDay(3, 1) - PastDay(3, 6)`. It then divides that by `cur`, the sum of row 2 over up to `Math.Min(w.Clock.Date, 5)` days, and returns 0 when `cur` is 0. The name `lastw` hides what the numerator stands for. Row 3 is probably a passenger count, so I am renaming it `passengers`. I am keeping the existing comments, since they already explain the two branches and the divide-by-zero guard.

This is a pure rename. The type stays `long`, the loop bounds and the subtraction stay, and so does the integer division. No behaviour should move. I still need to check that nothing else in the method uses a variable called `passengers`, so the new name does not collide. Existing tests of the quality rating should pass unchanged. A test pinning both option branches, and the `cur == 0` case returning 0, would confirm that.